The test accessor wrappers around private members, such as the page route handler accessor, build their reflective calls with throwaway local names: p and v in one place, a and b in another, c1/p1 or temp0 through temp7 elsewhere. The two arrays in each call mean the same thing everywhere, the parameter types that select the overload and the argument values passed to it, but nothing in the names says so. That makes the wrappers harder to read and review, and makes it easier to fill the wrong array. The wanted outcome is that every wrapper names these two arrays the same clear way, with behaviour left exactly as it is.

In this accessor, the explicit IRouteHandler.GetHttpHandler wrapper and the VirtualPath getter and setter each allocate a Type[] called p and an object[] called v. They fill them, then hand both to m_privateObject.Invoke along with the member name: the qualified "System.Web.Routing.IRouteHandler.GetHttpHandler", or "get_VirtualPath" and "set_VirtualPath". The comments explain why the type array must hold RequestContext exactly, but the names p and v carry none of that meaning. Across the other accessors the same pair appears as a/b, c1/p1 or temp0 through temp7, so a reader has to work out each time which array is which.

I'm renaming the pair to paramTypes and paramValues in every accessor. I'm not pulling the array setup into a shared helper, even though the repetition invites one, because each wrapper is a short, self-contained shadow of one member and the ShadowingAttribute annotations tie each to a specific signature. A helper would change the shape of every wrapper for little gain. The renames are purely local. Each getter and setter is its own block, so reusing the same names in both accessors of a property, or in sibling properties, causes no clash. The array sizes, element types, member-name strings, casts and the order of values stay as they are, including the four-slot GetHandler call where three strings must stay in context, request type, url, path order.

I still need to sweep the remaining accessor files for leftover short names, and check that every reference inside each block is updated, since a missed one would simply fail to compile. No behavioural test is needed beyond building the project and running the existing tests that use these accessors. They should pass unchanged, because the invoked names, parameter types and values are identical.